Several helpers in this module are written in a roundabout way that makes them hard to read and review. Boolean checks go through temporary byte flags. Lock acquisitions are compared against a local `expected = true`. Magic numbers such as 536870911, 4294967264 and 2147483647 appear where their meaning is not obvious. Saturating arithmetic is expressed with redundant temporaries. I want these spots simplified so each one says what it means at a glance, with exactly the same behaviour, so future maintainers can trust and modify the string, allocation and atexit code without decoding it first.

Right now the string helpers (GetStringBuffer, IsLongForm, GetStringRepresentationBuffer, ResetStringStorage) all follow the same pattern. They compare the capacity at offset 20 against 16 and store 1 or 0 into a local byte `isLong`. Then they branch on `isLong != 0`. That is just the comparison itself with extra steps. So I can test `16 <= capacity` directly in the if, and IsLongForm can simply return the comparison. The condition and its operands stay identical, so the long/short decision cannot shift.

The atexit code has the same kind of noise. _atexit_helper, _initatexit_m and _initatexit_app_domain each declare `bool expected = true` and compare the lock call's result against it. Comparing a bool to true is the bool, so I'll test TryEnterGlobalLock() and AcquireGlobalLockScope() directly. That also drops a dead local from each method. The try/finally and release paths are untouched.

Several literals deserve names that explain themselves. In the FireZone allocation, 536870911u is uint.MaxValue / 8. The guard exists so that shifting left by 3 cannot overflow, and writing it as the division makes that obvious. In the aligned allocator, 4294967264U is ~31U, which clears the low five bits for 32-byte alignment. That matches the worked example in the comment, 0x1004 + 35 masked to 0x1020. MaxStringSize's 2147483647u becomes int.MaxValue. That converts implicitly to uint with the same value, since it is a non-negative constant. In IsLessByte, the casts to uint are redundant because bytes promote to int and compare identically.

The aligned allocator's saturation logic uses both `size` and `paddedSize` and then copies one into the other. I'll flip the test: if `paddedSize <= _Bytes`, the addition of 35 wrapped, so paddedSize is set to uint.MaxValue. Otherwise it is left as is. The original kept paddedSize when `paddedSize > _Bytes`, so the boundary case of equality (which can only happen on wrap, since 35 is nonzero) lands on saturation in both forms. I could have used a ternary instead, but the single guarded reassignment reads most naturally next to the comment about wrapping.

Edge cases I'm checking mostly concern exact equivalence. uint.MaxValue / 8 is 536870911 with integer division, so the FireZone bound is unchanged. ~31U as a uint constant is 0xFFFFFFE0, which is 4294967264. int.MaxValue returned from a uint method is a compile-time constant conversion, so there is no warning and no sign issue. The byte comparison without casts still yields the same result as the unsigned comparison because byte values are non-negative. Nothing in signatures or in the [return: MarshalAs(UnmanagedType.U1)] attributes changes, so callers probably need no edits. Still, I'd grep for any other copies of the isLong or expected pattern elsewhere in the file.

For tests, I'd pin down the string helpers at capacities 15 and 16, confirming that inline versus heap pointer selection flips exactly at 16. For the aligned allocator, I'd check that a raw block address yields a 32-byte aligned pointer with the original address stored 4 bytes below it. I'd also check that _Bytes near uint.MaxValue saturates the request rather than wrapping. Finally, MaxStringSize should still return 2147483647, IsLessByte should handle 0/255 and equal inputs, and the atexit registration should still return -1 for a null func.